The start-up test for the main form checks that every slot's QL list begins at 1, but it runs on a shared form instance. File > New does not reset those QL selections, so once any other test picks a QL, or a new print test is added, this check can fail depending on test order. The start-up check should depend only on what the form showed when it was first created.

Right now CreatingTheFormLoadsEveryList walks its own private list of the 13 slot locations. For each one it reads the slot's QL combo live and asserts 300 items and SelectedItem equal to 1. The form in TheForm is created once and reused, and the constructor only calls TheForm.New(), which leaves the QL lists alone. So the selection assertion really tests whatever earlier tests left behind. I don't want to make New reset the QLs just for the tests, because that changes app behaviour. Building a fresh form per test would be slow and would break the shared-form setup.

Instead, I'll move the location list into TheForm so other tests can use it. In the Form getter, right after the first Show and DoEvents, I'll record each QL combo's SelectedItem into a space-separated string. That happens only when the form is null, so it captures the real start state once. The test keeps the per-location 300-item check, which New doesn't disturb. It then asserts the recorded string is thirteen 1s, each followed by a space, trailing one included, in Locations order.